The events page does not build: its partial class defines two constructors, and the row template is set up from one of them. The group header, empty-list footer and event rows should each get their templates from the page's code-built factories, so the page compiles and every row gets fresh views.

Right now one part of EventsPage has a constructor that calls InitializeComponent and assigns a DataTemplate straight to EventTabel.ItemTemplate. Another part defines its own constructor and carries the XamlCompilation attribute, so the class ends up with two constructors. The header template already comes from a factory, CreateGroupHeaderTemplate. My plan is to turn the item builder into a CreateItemTemplate factory as well. That leaves the templates built by factories, not wired by hand in a constructor. The existing nested header loader holds parentValues and root. I give it a LoadDataTemplate that calls the root's factory and then CreateContent. I add matching footer and item loaders that use CreateEmptyBoxTemplate and CreateItemTemplate. Whatever invokes these loaders still needs a look.

CreateContent runs the factory once per realized cell, so no view is shared between rows, which the item template's comment relies on. The ConvertoVisible lookups move from Application.Current.Resources to FindStaticResource. The intent is probably resolution through the page's resource chain, but I should confirm where that converter lives. App registers EventsPage for navigation, so the page has to construct cleanly. Tests should check that two rows get distinct view instances and that the count block follows CountSameEvent. They should also check that the header label stays unset when ShowTapioName is neither "true" nor "false".